The bill of materials maintenance tests force the raw material usage mode to batch-allocation in their constructor for every test. As a result, no test runs under the seed database's own setting. Tests should run against the seed's usage mode by default. Only a test that needs a different mode should change it, and the value should still be restored afterwards.

Right now the constructor of BillOfMaterialMaintenanceTests connects, sets the current user, captures UsageModeBefore, and then unconditionally calls SetUsageMode("AUTOORDERALLOCATIONBATCH"). Every test therefore runs under that mode, never under the seed's value. The summary comment says the usage mode lets a bill by units be kept, so the forced override is probably not needed for most tests. It also hides how the form behaves with the default configuration. I'll drop the call from the constructor and leave the capture in place. Dispose still writes UsageModeBefore back, turning a null or DBNull into Nothing. That stays as the safety net for any test that changes the mode itself.

Any test in this class, or elsewhere, that relies on batch mode has to set it explicitly now, and I still need to look for those. The tests should pin down that a bill by units is accepted under the seed's mode. A test that switches modes should see the original value back once it is disposed.